The SQL parser sources still import the matcher runtime and Coco parser libraries under the old Artinsoft namespaces. Those libraries now live under Zenletia, so the parser needs to reference them there and keep compiling against the renamed packages.

Right now this parser file opens Artinsoft.Matchine.Runtime along with its FailTest.AnyTypeButStructMatch, Matcher and Collections sub-namespaces, plus Artinsoft.Parsers.Coco. It also defines two aliases for the two MatcherOps types: FailOps points to the fail-test one and BindingOps to the runtime one. The libraries have moved to the Zenletia root, so these names will probably not resolve anymore. Adding a shim namespace or forwarding types would keep the old vendor name around, so I would rather repoint every using directive and alias straight to Zenletia and leave the sub-namespace paths and alias names as they are. The code below the usings then needs no changes.

The same kind of edit is needed in the sibling parser files. Some of those files also use Annotations, Extractor, Extensions or Parsers.Coco.Extensions, so each one needs its own check. The two MatcherOps aliases should still point to two different types after the move. A clean build of the parser project is the test that matters. The existing parser tests should pass unchanged.